The channel-configuration and analog-input display code is full of explicit casts that look unnecessary: integer casts around channel type codes when building the channel type combo boxes, a byte cast on the code in the "has not channel type" error message, and float casts around the engineering-value division and the CJC offset before they are formatted. They clutter already long lines and make readers wonder whether a narrowing conversion is intended. Please clean these up so the code reads plainly, with combo box text, error text and displayed values staying exactly as they are today.

The code currently wraps values in casts that, as far as I can tell, restate types the values already have. In InitChTypeCode, each branch that hands supportTypeCode[i] to Utility.Hex puts it through an (int) cast first, and the same cast comes before indexing Var.g8KTypeCode or Var.gsRangeCode. The tAD8/tAD8C/tAD2 branch already indexes Var.gsUniRangeCode without the cast, and the ZT-2005 branch indexes Var.gsFixRangeCode the same way, so the file is inconsistent with itself. If supportTypeCode holds ints, which the uncast indexing in those branches suggests, the (int) casts carry no meaning.

The same applies elsewhere. The error message in the channel-type check formats (byte)code with "{0:X2}h". In the analog-input refresh, fValue / Var.gMEnginSize[displayType] is cast to float before going to Utility.Float2Str or straight into String.Format, and in the CJC read path cjcOffset is cast to float before Float2Str. My working assumption is that fValue, gMEnginSize and cjcOffset are all float, and that code is already a byte.

These assumptions are what could make this go wrong, so I want to confirm each declaration before dropping the casts rather than trusting the call sites. If code is an int, the byte cast currently truncates to the low eight bits, and removing it would print wider hex for values above 0xFF; I need to check where code comes from. If fValue or gMEnginSize were double, dropping the float cast would change which Float2Str overload is chosen, if more than one exists, and the unformatted String.Format path at the "{1}" placeholder would start printing double precision digits instead of float ones, visibly changing the label. Likewise, if cjcOffset is double, Float2Str must accept it without a different result. Utility.Hex needs to accept whatever supportTypeCode's element type is without the int cast.

I prefer removing the casts to the alternative of adding the missing (int) casts to the gsUniRangeCode and gsFixRangeCode lines for symmetry. Adding casts would make the code consistent but noisier, and would keep suggesting that a conversion matters when it does not. Changing the underlying types or declarations is also out of scope; the goal is to leave behaviour untouched and only make the intent readable. The structure of the branches, the module ID checks, the displayType comparisons against 0x04, 0x05, 0x09 and 0x0A, and the Float2Str digit arguments all stay as they are.

Edge cases worth thinking about are the boundaries of the type codes. Any code near 0xFF should format identically with and without the byte cast if code is a byte. For the display, a displayType whose gMEnginSize entry is zero produces infinity or NaN under float division either way, so removing the cast does not alter that behaviour as long as the operand types are float. Negative fValue values go through the "{0:00000} [{1}]" branch and should render unchanged.

A test should pin down the visible strings rather than the code shape. For a module of moduleType 2, a tAD8 module, a ZT-2005 module and a generic one, the combo box item text for a few type codes should match what it is today. The error message for a missing code near the byte limit should keep its two-digit hex text. For the analog display, a couple of fValue and displayType combinations, including one of the 0x04/0x05/0x09/0x0A types and one outside that set, should produce the same label text as before, and a sample cjcOffset should format the same in txtCHCJC.